Subscribers to the UCS events (UcsChanged and DynamicOriginUpdate) receive UcsEventArgs whose Matrix3dValue is always a default matrix, not the UCS that actually changed. Handlers therefore cannot tell what the new coordinate system is from the event itself. Each event should carry the current UCS matrix so subscribers can react to the real change.

The reactor struct AcEdUcsReactorImpl forwards ucsChanged and ucsChangeWasDynamicOriginUpdate to the UcsEventManager with no arguments. The manager then builds UcsEventArgs with the parameterless constructor, and the code's own comments admit that Matrix3dValue is therefore the default Matrix3d. The matrix is lost at the first hop. The fix is to take a Matrix3d parameter in both reactor callbacks and hand it on. triggerUcsChanged and triggerUcsChangeWasDynamicOriginUpdate then build UcsEventArgs(ucs) instead. This file needs Autodesk.AutoCAD.Geometry imported for the type.

Fetching the matrix later inside the manager would be the other option. I prefer carrying the value the host delivers with the notification, because that is the UCS at the moment of the event. Both callbacks must change together, and whatever invokes these reactor slots probably needs checking so it supplies the matrix. The test should set a distinctive, non-identity UCS on the host, such as a rotation plus translation. It should then assert that each event reaches only its own subscriber, and that e.Matrix3dValue equals that matrix.